The shared command base types have renamed their constructor parameters, and the person/communication-channel relation "delete final" command still passes arguments under the old names, so it no longer builds. It needs to construct its command data and call its base constructor against the current signatures, while keeping the same command identifier, texts, permission code and post-execution behaviour as today.

Today DeleteFinal builds a static AppCmdData using named arguments cmdName, cmdActionVerb, cmdDisplayName, cmdDisplayDescription, actionInProgressMessage and actionDoneMessage, then calls the AppCmdServerEntityExisting base with code "10920" and reloadAfterExecution: false, refreshAfterExecution: false. Those parameter names have probably changed on the shared types, since every sibling command is being moved the same way. The fix is a rename only. The string "PersonCommunicationChannelRelationDeleteFinal" goes to actionId, the verb to cmdVerb, the name and description objects to cmdName and cmdExplanation, and the progress and done messages to cmdDoingIt and cmdDone. I keep named arguments instead of switching to positional ones. That way, if the parameter order on AppCmdData also changed, a value cannot silently land in the wrong slot.

The base-call flags need more care. The old flags become checkValid and updatePropertiesAfterSuccess, and those names do not obviously mean the same as "reload" and "refresh". I want to confirm in the base class that they map one to one before carrying the false/false values across. Update passes true/true and the delete commands pass false/false, which suggests the mapping holds. A test should pin down that the command still reports the same action identifier and permission code, and that running it with closeViewOnSuccess neither validates nor updates properties afterwards.